The client no longer builds against the updated shared protocol types. The kick-reason values used in the network kick handler have been renamed. Players who get kicked should still see the right localized message for another-session login, ban, version mismatch and login failure.

The kick handler maps `kickEvent.Reason` to a localization key, defaulting to "unknown_error". It switches on `KickReason.LoginAnotherSession`, `Ban`, `VersionError` and `LoginError`. The shared protocol now defines the enum with different member names, probably from the `selrizo` namespace, so those cases no longer compile. The same move also renames `MatchState` members and changes request packing elsewhere. I need to import `selrizo` and map each case to its new member: `AnotherSessionLogin`, `Ban` (unchanged), `InvalidVersion` and `LockForMaintenance`.

I keep the existing localization keys rather than renaming them, so translations stay valid. The one judgment call is `LockForMaintenance` → "login_error". It is the closest match for the old login-failure case, though a dedicated maintenance message may be worth adding later. Any reason not handled still falls through to "unknown_error". A test should feed each enum value through the handler and check the key it produces.